A folder scan that simply runs through every file in the folder still raises a ScanError, as if something failed internally. Running out of files in a folder scan that waits for files is normal. A clean run should deliver its pages and report no error to listeners.

When ScanPage returns status 0 but gives back no front side, the loop turns that into KPME_INTERNAL. In a Condor-mode folder scan with FolderScan.WaitForFiles set, an empty result while no stop was requested just means no file is ready yet, so that is not an internal fault. I'll exempt exactly that case (CondorModeFolderScan, WaitForFiles, and !m_StopRequested) and keep the internal error everywhere else. That covers non-folder scans, folder scans that don't wait for files, and the case where a stop was requested. Loosening the null check in general would hide real failures.

There is a second problem in the status handling further down. ReportScanError is evaluated before the KPME_SM_ABORT_REQD check, so an abort gets reported as an error before the loop breaks. Putting the abort test first lets it short-circuit. The test should scan a one-file folder, probably with scan(true) meaning it waits for files. It should get "b.tif:1/1" and no ScanError events.